The per-position state class inside the ATAS indicator keeps its data in private fields with meaningless two-letter names such as no, np, nq and oa. Every property wraps one of them, so anyone reading or debugging the class has to map each letter pair back to its property by hand, and a watch window shows nothing useful. The backing fields should carry names that say what they hold, matching the public properties. The public surface, including which properties are init-only and which are settable, must behave exactly as it does now.

The nested position-state class exposes thirteen properties: TakeProfit and Lots with init accessors, and BreakEvenApplied, TrailingStopPrice, TrailingActivated, ReversalCount, LastProcessedBar, SameBarExit, ExitStatsRecorded, ExitOrderSubmitted, MfeTicks, MaeTicks and GivebackTicks with ordinary setters. Each one reads and writes a private field named with a two-letter code, no through oa. Nothing is wrong with the behaviour. The only problem is that the field names carry no meaning, so the class is hard to read and a debugger view of an instance is a list of opaque letters.

I'm renaming each backing field to the camelCase form of its property: takeProfit, lots, breakEvenApplied, trailingStopPrice, and so on down to givebackTicks. The types stay the same: decimal for the two prices, int for the counters and tick values, and bool for the flags. The field order stays the same too. I considered turning them all into auto-properties and dropping the fields, since none of the accessors does any work beyond a plain get and set. I'm keeping explicit fields to make the smallest change with no change to semantics, which keeps the edit mechanical and easy to review. Collapsing to auto-properties can come later if someone wants it.

The main risk is mixing up a pair. In particular, two decimals (TakeProfit and TrailingStopPrice) and several bools and ints sit in the same class, and swapping a field between two properties of the same type would still compile. So I'm matching each property to its own field by name and checking both the get and the init or set side. The fields are private, so nothing outside the class can refer to the old names. Still, I'll search the class body for any other use of no through oa. That could be a constructor, a copy method or a reset routine, and it would need the new name too. Reflection or serialization keyed on field names would be the other thing to check, and probably none exists.

A test should create a position with distinct TakeProfit and Lots values, then set each mutable property to a distinct value. It should read every property back and confirm that each one returns its own value. That would catch any crossed wiring between fields of the same type.